In MayanController, the method subscribed to EventManager.FreeSpinEndEvent is named HandleEndSpinEvent. That reads like a handler for the end of an ordinary spin, not for the end of free spins, and it doesn't match its sibling HandleFreeSpinStartEvent. The name should say which event it handles so readers aren't misled.

Right now MayanController subscribes HandleEndSpinEvent to EventManager.FreeSpinEndEvent when initialized is true and unsubscribes it otherwise, alongside HandleFreeSpinStartEvent. The handler only calls pool.HideStickyWild(-1), which is cleanup at the end of free spins. The start handler already carries "FreeSpin" in its name and the end handler doesn't. That mismatch suggests a regular spin-end hook, which is confusing because the sticky wild should disappear only after the free-spin round. GemsController and JungleMadnessController have the same pair with the same naming, so I'm renaming there too and giving all three controllers HandleFreeSpinEndEvent.

This is a pure rename with no behavior change. The += and -= must both point at the new name, or the code would not compile once the old name is gone. The method is private and wired only through these subscriptions as far as I know, but I should search for any other reference to the old name before building. No test asserts anything new. A compile and a quick check that the sticky wild still hides when free spins end is enough.